Logging out of Facebook leaves the game believing the player is still signed in: the next share tries to post straight away instead of asking for a login first. There is also a leftover effect from earlier shares. After a player has shared once, a later plain login, or a post made for some other reason, can set off the share flow again and send an extra "facebook-share-successfull" analytics event. Logout should really sign the player out in the game's own state, and each tap on share should produce at most one post and one analytics event.

Today LogoutFB only calls Logout on the SPFacebook singleton. It never resets SocialController.IsAuntificated, so PostFB keeps taking the "already signed in" branch after a logout. The tests work around this by resetting the flag by hand. I'll have LogoutFB clear the flag itself, switch the test setup to call LogoutFB, and update the comment on the static flags to say who clears them.

The second problem is how the callbacks are wired. PostFB removes OnPostFBComplete or OnAuthThenPost and adds it back. That stops the same handler from being added twice, but it never leaves the event. So after one share, OnAuthThenPost is still listening on OnAuthCompleteAction. A later LoginFB then fires it, and it calls PostFB, which posts and logs analytics the user never asked for. OnPostFBComplete likewise stays on OnPostingCompleteAction and would log a share event for any later post. The remove-then-add pattern is not enough. Each handler has to remove itself as soon as it runs, so it serves one share only. I'll move the unsubscribe into the start of OnPostFBComplete and OnAuthThenPost and drop the pre-remove in PostFB. Unsubscribing first also covers a failed login: no post is made, and the next share tap subscribes again cleanly.

The share test should go on past a successful share. It should log out and assert that IsAuntificated is false. Then it should log in again and assert the flag is true, while the GA hit count stays the same. That pins down both the flag reset and the one-shot handlers. The command-line Tap helper should also be able to reach SocialController through its static instance, since SocialController is a plain class with no GameObject to find. That way the same flow can probably be driven by hand.